Several of our WinForms test classes each carry their own private helpers for the same two UI actions: switching a tab control to a given page, and editing a grid cell the way a user does. The copies have drifted. One picks the tab page by searching the form, another by scanning the control's own pages. Some cell edits handle combo-box editors and mark the cell dirty, while others just set text. The tests should share a single, consistent way of doing these actions, so that every form is driven the same way and a fix only has to be made once.

The mix controller test class has a private SelectTab helper. It finds the named TabControl and the named TabPage anywhere on the form with Ui.Find, then sets SelectedTab. It is called throughout the class: for tpChannel, tpScene, tpGeneral and tpHVAC, and also for the nested tcHVAC control to reach tpACControl. Another test class does the same job with a private Select. That one looks the page up only among tc.TabPages by name. So there are two implementations of one gesture, and they differ in how they resolve the page.

Grid editing has the same problem, only worse. One class has a thorough private Edit. It sets CurrentCell and calls BeginEdit. If the editing control is a ComboBox it sets SelectedItem, otherwise it sets Text. Then it calls NotifyCurrentCellDirty and EndEdit. Elsewhere, inline loops and a TypeCell helper only call BeginEdit, set EditingControl.Text and call EndEdit. That skips the dirty notification and does not handle combo editors. The inconsistency probably decides whether a value reaches the cell before the form reads it. It should not depend on which test file happens to be editing.

The fix is to move both actions into the shared Ui class, next to Find, Click and Wait, which every test already uses. SelectTab becomes a public static method taking a Control, a tab control name and a page name. I keep the search-the-form form, the one this class already uses, over the TabPages scan from the other class. Ui.Find is probably recursive, since the nested tcHVAC lookup relies on it. If so, it resolves pages inside nested tab controls just as well, and it stays consistent with how every other control is located. Taking a Control rather than a Form keeps it usable on dialogs. Edit moves over as the full version with combo handling, so the weaker inline copies pick up the dirty notification and the combo path for free.

In this file the change is mechanical. I delete the private SelectTab and point each call at Ui.SelectTab with the same arguments. Nothing else here needs to move, and the tab and page names stay exactly as they are. In the other classes, Select calls turn into Ui.SelectTab. The inline edit loop and TypeCell call Ui.Edit. The class that owned Edit drops its copy and calls the shared one from AddRow.

There are edge cases to check. The doorbell and AUX forms use generic page names like tabPage2 and tabPage3. A form-wide Find could collide if two tab controls on one form had pages with the same name. The old Select avoided that by searching only the named control. That still needs a look for those forms. For Edit, TypeCell still calls ClickCell first, and then Edit sets CurrentCell again. That is harmless but redundant. Edit also assumes the editing control exists after BeginEdit. A read-only cell would throw, which is an acceptable failure in a test.

There is no new behaviour under test. The existing tests pin it down. The channel, scene, HVAC, resume and validation tests here must still reach their pages and pass unchanged. The doorbell, AUX power and grid-save tests elsewhere should keep writing the same values. If any test that used the plain text edit changes result after switching to the shared Edit, that tells me the form depended on the dirty notification. That is worth knowing, not masking.